The generated device-model sources for the HA_11_22_0401_FMP5x model carry long blocks of using directives that import namespaces nothing in the file refers to. These include several "Framework" sub-namespaces, SunSetDates, and HART Variables, Commands, Responses and ApplicationService templates. This adds noise, produces unused-import warnings, and ties the files to namespaces they do not need. That makes the generated code harder to read and fragile if those namespaces move or go away. The imports should be trimmed to what each file actually uses, and the code should still build and behave the same.

This file opens the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace with a long list of global::BrinoLin usings. Several of them look like they are there for reasons other than use in this file. These are the .Framework variants of BasicDataTypes, Infrastructure, Services, EDDDataObjects and HART, plus SunSetDates and its Attributes, and the HART Variables, Commands and Responses and ApplicationService template namespaces. The file is tied by a #line directive to DatasetParameterContainer.docxmd, so it is generated. Its body probably only touches types from the base namespaces and the attribute and rules namespaces that stay imported. The right fix is to drop just the directives that resolve nothing. Adding aliases or fully qualifying names would be wider and noisier.

The main risk is that a type or an extension method lives only in one of the dropped namespaces. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. Attribute classes used on members are another. For each removed namespace I still need to confirm that no referenced identifier, attribute or extension resolves through it. The surest check is to build after trimming and look for CS0246 or missing-extension errors. A second case is ambiguity: fewer imports can't introduce new conflicts, but I should make sure no name quietly moves to a different type of the same name.

The same cleanup runs across sibling generated files. Some also switch plain BrinoLin.* usings to global::BrinoLin.*. That probably avoids clashes with the enclosing ZenbeFen.Components.BrinoLin namespace. I'll keep this file's imports in the global:: form for consistency. A test should pin down that the device model still compiles with no new warnings. It should also check that the dataset parameter container exposes the same parameters and attributes as before.